Closing a detail screen is supposed to make the screen opened before it the current one again, but that does not reliably happen. After several screens are opened, closed and reopened, the service can pick some other open record as current. Searches and saves then act on the wrong record. Reopening a screen whose type is already open should also count as the newest one. The open models need to keep a dependable opening order. Screens also need a simple way to look up the model of their own type, and to start a search without passing a filter.

Today the service keeps open detail models in a Dictionary keyed by data type. AddModel writes `Data[type] = model`, and RemoveModel removes the entry and then sets CurrentModel to `Data.Values.LastOrDefault()`. The doc comment promises that the model opened before the closed one becomes current. A Dictionary does not promise any enumeration order, though. Once entries are removed, new ones can fill freed slots, so "last value" need not be the most recently opened model. Overwriting an existing key also leaves the entry where it was instead of moving it to the end. Either way, CurrentModel can end up pointing at the wrong screen's model.

I'm switching Data to a List kept in opening order and adding a GetModel(type) lookup that finds the model by its DataType. AddModel removes any existing model of that type before appending the new one, so each type appears at most once and a reopened type becomes the newest. Passing null to List.Remove when nothing is found just returns false, so I don't need a guard. RemoveModel, SaveModel and the data loader switch to GetModel, and CurrentModel becomes `Data.LastOrDefault()`. I could have kept the dictionary and tracked order in a second structure, but then two collections would have to stay in sync. One list scanned linearly is simpler, and only a handful of screens are ever open at once.

This depends on each model's DataType matching the type it was registered under, so I need to confirm that AddModel's models report it that way. Data now has a different type, so every caller that indexes it or calls TryGetValue has to move to GetModel. The new DetailPage base screen already looks up its model that way. I'm also giving Search(Type, string) a default null filter so a screen can start a plain search by type.

Tests should cover several cases. Open A, B, C, close C, and expect B to be current. Then open A again and check that it is last and that A appears only once. Close a type that isn't open and check that CurrentModel still falls back to the last one. Finally, SaveModel on a missing type or a model without DatovyProstor should return false.